When a card terminal call (payment, cancellation, refund or totals) throws, the result it returns is built on top of whatever the previous call left behind. The first failure correctly reports PosNotConnected. Later failures can carry the old result code and append the new error text to the old message. Each failed call should report only its own outcome, so the caller sees an accurate code and message.

In the catch blocks of DoPayment, DoCancellation, DoRefund and DoTotal, the code works on the shared _tranResultGpe field. It sets ResultCode to PosNotConnected only when the field still reads OK, and it appends "Error ..." plus ex.Message to ResponseMessage with +=. The existing comment in the payment path admits the problem. The field holds the previous call's result, so after any earlier transaction the reported code may be a stale one. The message then grows into a concatenation of old text and new error text.

The fix is to assign a fresh CardTransResult to _tranResultGpe at the top of each of the four catch blocks. After that the OK check always passes and the code becomes PosNotConnected. The += starts from the default ResponseMessage, so the text holds only the current error. I keep the existing conditional and the += rather than rewriting them, which keeps the change small and uniform across the four methods. I could instead reset the field at the start of each method. That would also change the success paths, though, and I only mean to fix the exception paths. I also replace the payment comment so it describes the new behaviour.

A test should run a call that leaves a non-OK result or a non-empty message in the field, then force an exception in each of the four methods. It should assert that ResultCode is PosNotConnected and that ResponseMessage contains only the new error text. Whether the default ResponseMessage is null or empty probably doesn't matter for +=, but it is worth checking.